In the structure importer, if any row throws during import, the progress indicator stays up and the database connection is left open with a half-done transaction. The import should always stop the progress display and close the connection, and it should undo whatever the failing row left uncommitted.

After the user confirms, the import opens a CALTARIX.ConexaoSqlClient, starts the progress indicator with the item count, and loops over myItens, calling Incrementar per row. Only after the loop does it call Util.Trabalho.Descansar and myBanco.Fechar. An exception inside the loop skips both, so the progress UI stays active and the connection stays open, probably holding an open transaction from the failing row.

I plan to wrap the loop in try/finally. The finally block stops progress first and then closes the connection through Fechar_e_Rollback, so a transaction left open gets rolled back instead of just abandoned. I still need to check that Fechar_e_Rollback is harmless when no transaction is open, because on the success path every row should already have committed. Rows that committed before the failure stay committed. A test should throw partway through the rows, then confirm the progress indicator has stopped, the connection is closed, the failing row's work is gone, and the earlier rows persist.